Two model instances deserialized from the same JSON, including the same unknown extra properties, currently compare as unequal and usually hash differently, because the extra properties are compared by reference. Equality and hashing should reflect the extra properties' content so that value-equal models behave as equal in comparisons, sets and dictionary keys.

Today Equals finishes with this.AdditionalProperties == input.AdditionalProperties, which is reference equality; the comment above it even says the two must be the same reference or both null. GetHashCode mixes in AdditionalProperties.GetHashCode(), probably a reference-based hash too. So any two separately built or deserialized objects that carry extra properties are never equal, even when every nested model matches through its own Equals. I plan to compare the underlying _jsonExtensionData with JToken.DeepEquals, which does a structural comparison and returns true when both sides are null, and to hash it with JToken.EqualityComparer so the hash follows the same structural rule.

The stale reference comment has to go. I'll keep the existing AdditionalProperties != null guard in GetHashCode; other models note that reading it may convert and cache the extension data. The same edit is needed across the other generated models. Tests should pin down: same extra JSON gives Equals true and equal hash codes, a differing extra value gives false, and no extras on both sides stays equal.